The test helpers name their temp folders, database files and test passwords after build stages such as "Stage10". Those labels say nothing about what a test covers. Temp artifacts should carry the name of the service area each test class exercises, so leftover folders and files are recognisable.

Right now CreateTestDbContext in this test class makes a GUID-suffixed folder under the temp path with the prefix "DALRONO_Stage10Tests_". It names the file "test_stage10.db" and opens it with the key "SecureStage10Password_2026!" through the Password keyword, so the test takes the encrypted-open path. Because of the stage numbering, a stray folder in temp cannot be traced to a test class without looking up the mapping. This class covers anti-piracy and telemetry, so the prefix, the file name and the key should all say so. I'm keeping the GUID suffix, which isolates parallel tests, and the connection-string shape unchanged, so behaviour stays the same.

The same stage-based naming appears in the guest, user/shift, reservation, billing, backup/restore, stock/audit, accounting, room-stay and master-data test helpers, so I'm renaming those in the same way for consistency. The only thing that varies per class is the string. Existing tests should pass unchanged, and no new assertion is needed.